The log-spin activity code is harder to read than it needs to be. The judge-order path compares the event kind by casting both sides to byte, even though they are the same enum. The collision sweep stores the player's angular half-width in a local named "espan", which tells a reader nothing. This is a cleanup request: make the code read clearly, with judge orders and hit detection behaving exactly as they do today.

When a judge orders a change, the code appends the scheduled spin time (SpinTime plus Config.JudgeLead) to either _judgeReversals or _judgeSurges. Which list it goes to depends on `(byte)kind == (byte)LogEventKind.Reverse`. The same check appears again in the debug message to pick between "разворот" and "ускорение". Casting both operands of an enum-to-same-enum comparison adds nothing, so I'll compare kind to LogEventKind.Reverse directly in both places. That keeps the branch and the log text the same. I should check that kind really is typed as LogEventKind. If it were a raw byte, the cast on the right would still be needed.

In the hit sweep, the value from LogMath.HalfWidth(distance, Config.LogRadius, Config.PlayerRadius) is the angular half-width of the player against the log. The name "espan" is unclear, so I'll rename it halfWidth to match the function that produces it, and pass it under that name to LogMath.SweepAxisHits. The rename is local. Nothing outside the method refers to the variable, and the other calls there, BeamTouchesBody and IsHighAxis, stay untouched. Since nothing should behave differently, existing tests are the check. A test should confirm that a Reverse order schedules a reversal JudgeLead ahead while other kinds schedule surges, and that sweep hits stay the same for standing and crouching bodies.